When an armour counter UI element is destroyed, for example on a scene change or when its owner is removed, the subscriptions it made stay in place. Later stat changes or game starts then call into a dead object. The counter should stop listening once it is destroyed.

Right now, during setup the counter attaches OnStatChange to entity.Armour.Current.onValueChanged and entity.Armour.Max.onValueChanged. It also attaches SetValues to InitialisationManager.Instance.onGameStartEvery. Nothing ever detaches these. After the MonoBehaviour is destroyed, the manager and the entity's stats probably outlive it and still hold delegates to it. The next armour change or game start then invokes handlers that touch the destroyed armourText, which can throw, and it also keeps the component from being collected.

The fix is to unsubscribe everything in OnDestroy. I cache the manager in a field when subscribing, rather than reading InitialisationManager.Instance again at teardown. During shutdown the singleton may already be gone or replaced, and I want to detach from the exact object I attached to. Both unsubscriptions need null guards. The subscriptions happen inside a conditional block, so the entity or manager may never have been set. A test should destroy a counter, then raise an armour change and a game start, and confirm that no handler runs and nothing throws.